The numerical text box keeps a per-control dot counter alive between keystrokes, plus a reset for when the box is empty. That state is misleading because the dot check is recomputed on every input anyway. The dot limit should depend only on the current text and the incoming input.

Right now `OnPreviewTextInput` overwrites the `numOfDots` field on every call. It sets it to the number of dots in the box's current `Text` plus the dots in `e.Text`, then rejects the input when that total exceeds one. Nothing accumulates across calls. So the field carries no information from one keystroke to the next. The later block that zeroes it when `textLength` is 0 runs after the only comparison that reads it, so it never changes a decision. The comment about an empty box holding no dot describes something the recount already handles. Keeping this as instance state only invites someone to think it is stateful.

I'll make the count a local inside `OnPreviewTextInput` and drop the field along with the empty-box reset. `OnLostFocus` probably doesn't touch the field, but I still need to check that and any other members so nothing else reads it. Behavior should be unchanged. A test should pin down three cases. A second dot is rejected. A dot is accepted again after the existing one is deleted. Typing a dot into an emptied box works.